Selecting a group or model in the editor does not reliably bring up the group properties page on the hidden tab control, so its values can stay out of view. After clearing, the panel stays usable with stale values. Selecting should show the page; clearing should disable it.

Today the display path only calls GroupPanel.Display_Parameters when force_update is set. Nothing maps the wrapper to GroupPropertiesTab, even though the clear path removes that mapping. Nothing adds the page to HiddenTabControl or selects it, and DisplayedWrapper is not updated there. The clear path empties the panel but leaves it enabled, so a user can still edit controls that now belong to nothing.

For any non-null wrapper, I will set DisplayedWrapper and map the wrapper to GroupPropertiesTab. I will add that page to HiddenTabControl if it is missing and select it. I will also set GroupPanel.Bounds to the page's ClientRectangle, because the panel was placed while the page was detached and a different size. A null wrapper leaves everything as it is, which matches how Display_Parameters handles null.

In Clear_Group_Parameters I set GroupPanel.Enabled to false. I still need to check where the panel is enabled again on the next display, and fix that if nothing does it. Tests should check that clearing disables the panel and drops the mapping. They should also check that displaying a group or a model adds the page only once, selects it, maps it, and gives the panel the page's bounds.